The test script runner can tap, press keys, set values and show text, but it cannot swipe or tilt the device. That leaves the steering controls and any drag-driven UI out of reach of scripted tests. Script arguments also fall short. A method that takes a track cannot be called with a file path. An argument that names an object only resolves through the runner's own lookup, so a prefab that is not in the scene cannot be passed. Scripts should be able to swipe, optionally over a named UI object, set the device's sideways tilt, pass a track by path, and pass objects by scene or prefab name.

The script dispatcher switches on the first word of each line. "key" simulates a key down and "show" prints every Text. `Argument` turns strings into typed method arguments: for a `UnityEngine.Object` type it calls `Find(arg)` and otherwise uses `Convert.ChangeType`. Nothing simulates a finger moving, nothing sets `Input.acceleration`, and an `AudioTrackInfo` parameter falls through to `ChangeType`, which probably cannot build one.

I'll add a "drag" command taking dx, then dy with an optional object name after it. The second token is split on the first space so a name is kept whole. The drag presses at the screen centre and moves in six equal steps, one engine frame each, then releases and runs one more frame. It drives both the simulated mouse, for code that reads `Input` directly, and the pointer events through `UIInput.Down`, `Move` and `Up`, for EventSystem handlers. Only one of the two is needed per target, but feeding both keeps the command usable for either style of control. When no name is given, the pointer data stays null and only the mouse moves. "tilt" sets only the x acceleration and keeps y and z, since steering by tilt probably reads x alone. Parsing goes through `Number`, so it follows the existing numeric convention.

For arguments, an `AudioTrackInfo` is built from the path, using the file name without extension as title and empty strings for the rest. Object lookup tries `GameObject.Find` first, then `Scenes.Prefab`, then falls back to `Find`. A name that matches none of them still makes `GetComponent` throw, as before. I should confirm that `UIInput` and `Scenes.Prefab` exist with these signatures.

Tests should cover the following. A horizontal drag steers the car. A drag with a name reaches that object's drag handler. Tilt changes steering. A method taking a track can be called from a script with a path.